Some application queries still use SQL Server's "delete t from t where …" form, which PostgreSQL rejects, so those deletions fail at runtime. For example, graduating students should remove them from the current-student table. These statements should run correctly against PostgreSQL.

Every parameterised query passes through make_command, which builds an NpgsqlCommand from the query text unchanged. Some statements carried over from the SQL Server era probably still use the T-SQL delete form that names the table twice. PostgreSQL only accepts "delete from t where", so these fail. Graduation, which should clear moved students out of student_cur, is probably one of them. I could hunt down and rewrite each call site. Normalising the text once in make_command is simpler and covers every caller that goes through it. Callers that reach the database another way still need a look.

I will anchor a case-insensitive regex at the start, allowing leading whitespace. A backreference makes sure the same table name appears after delete and after from, and a word boundary after where keeps the match tight. Deletes that use aliases or joins are left alone. A test should check that graduating the ticked students leaves only the unticked one in student_cur.